How a chainsaw cancel treats its state is not pinned down by any test. A running saw should keep its start and fuel meter through a pocket, a drop or a death, and lose both on a round end, ship leave, despawn or disconnect. A half-finished pull count should survive only a pocket or unequip. Which reason a discarded saw reports, and whether an idle saw's cancel is worth sending, are also untested. I want one test that fixes all of this for every cancel reason, so a later change to these rules cannot slip through without anyone noticing.

The cancel rules already exist. ChainsawRules.Cancel takes a ChainsawCancelReason and returns an event. CancelChanges says whether a cancel would change anything, which probably decides whether it gets sent. DiscardReason maps three flags to a reason. None of this has direct coverage, and what each reason does to StartPulls, MeterSeconds, Revving and Pulling is easy to get wrong. So I only add a test; no rule changes.

I loop over System.Enum.GetValues of ChainsawCancelReason rather than listing reasons by hand. That way a new reason lands in the default "keeps both" case unless someone classifies it on purpose. RoundReset, ShipLeave, Despawn and Disconnect lose the start. Those four plus Drop and Death lose a partial pull count. For a running saw I build Fresh(1) and one Pull, then check CancelChanges on the idle running saw: it should be true exactly when the start is lost. Next I start revving with ServerApplyRev and check that Cancel returns RevStopped and clears Revving. StartPulls should then be 0 or 1 and MeterSeconds 0 or 8, depending on the reason. For a saw mid-start I use Fresh(), one Pull, then a second pull through ServerApplyPull with a pull requirement of 3. Cancel should return PullInterrupted, clear Pulling and leave StartPulls at 0 or 1 according to the count rule.

Outside the loop I check that a fresh idle saw's CancelChanges is false for Drop, since there is nothing to cancel and so nothing to send. I also pin four DiscardReason cases. All false gives Drop. (true, false, true) gives Death and (true, false, false) gives Disconnect. (true, true, false) gives Drop, which suggests the middle flag means the item was still held or handed off rather than lost with the owner. I still need to check the parameter names before relying on that reading.